The receipt-building code that prints the QR code block uses cryptic local names (docip, docim, docq), so it is hard to tell which element is the text before the QR, the text after it, or the QR itself. Rename them for readability, with printed output unchanged.

When the response is non-null, this block builds a "doc" XElement: an element named by Settings.Default.before_qr_size holding a centered before_qr_text, then a "qrcode" element carrying response.qr with a size attribute from Settings.Default.qrsize, then an element named by after_qr_size holding centered after_qr_text. The logic is fine, but the names docip, docim and docq say nothing about their roles. Anyone tweaking the layout has to trace each one to find out which is which.

I am renaming them to beforeQr, afterQr and qrCode, which follow the settings they are built from. Element names, attribute values and the order they are added to doc all stay exactly as they are: before text, QR, after text. The variables are local to this block, so nothing outside needs to change. A test, if any, would compare the generated document before and after the rename to confirm it is identical.